When a text contains a run of underscores, the generated regex pattern is wrong. The character right after the run disappears from the pattern, and a run at the very end of the string gets a minimum count one too low. Patterns should cover exactly the underscore run, with the correct count.

Right now the scan loop checks `s[runEnd] == '_'` and then `runEnd < s.Length-1`. In the middle of a string, `runEnd` stops on the first non-underscore character. `Substring(index, runEnd-index+1)` then takes one character too many, so that character is swallowed by the replacement. For example, in "___ x" the space after the run is lost. When the run reaches the end of the string, the loop stops at `s.Length-1`. The substring then holds all the underscores, but `runEnd-index` is one short, so "___" at the end gives `_{2,}`.

I will put the bounds check first, so indexing can never run past the end, and let `runEnd` stop at the first non-underscore or at `s.Length`. Then `runEnd-index` is both the exact substring length and the exact count. Dropping the `+1` from the substring length follows from that. Tests should cover a run in the middle, where the following character must stay, a run at the end, which must give `_{3,}` for three underscores, and a single underscore.